Two comments in the export dialog point at "line 150" and "line 173" to explain why `ValidateExportFolder` must run before the export type is assigned. Those numbers are already stale and mislead anyone changing the ordering. The comments should name the statement they depend on instead.

In the handler that sets `textBoxSaveAs.Text` from the chosen path, a comment says `ValidateExportFolder` runs before "line 150". The reason given is that validation recomputes `XMLExists` and `data.ExportType` for the new path, and the later assignment adopts that type. In `buttonSave_Click`, a similar comment says validation overwrites `data.ExportType`, and that "line 173" then replaces it with the user's choice. Both comments sit around line 160 or later, so they cannot point at line 150 as a following statement. Any line number drifts as soon as code above it changes. The ordering rule itself is sound. Only the way the comments point at the statement is broken.

I'll rewrite both comments to name what they depend on. The first will say the `m_eExportType` assignment below adopts the recomputed type. The second will say the `ExportType` assignment below replaces the derived type, so it must stay after the call. Only comments change, and no behaviour does, so no test is needed. I should still confirm that those assignments really do follow the validation calls in both methods.